The level-start and fade code in NewFeatures is hard to read. Throwaway names like num, a and b hide what the values mean. Each alpha tweak on the fadeOutImages goes through a scratch variable that holds nothing but a literal or a computed alpha. I want the scene-digit parsing and the three places that set or fade the overlay alpha to read plainly, so the next person can follow the fade without tracing temporaries. Behaviour must stay exactly the same: same level number, same starting alpha, same step per pass and same final alpha. Only clarity should improve.

Today the start-up path strips every non-digit from Application.loadedLevelName into a string called num and then int.Parses it into the level number. In the fade code there are three loops over Monitor.delegateObject.fadeOutImages that work the same way. Each puts an alpha in a local a, which is either the literal 1, the literal 0.2f, or the current alpha minus 0.0015f. Each copies the image's color into b, sets b.a from a, and writes b back. The copy-and-write-back is required, because Color is a struct and its alpha can't be changed in place through the property. The extra a variable is not needed, and neither a nor b says what it holds.

I'll rename num to levelDigits and leave the regex and the parse as they are. In each loop I'll read the color into a local named color, adjust its alpha directly, and assign it back. The decrement becomes color.a -= 0.0015f, which gives the same value as reading the alpha and subtracting, because the color was read once. I won't write extension helpers or a shared method for setting alpha, even though three near-identical loops suggest one. The goal is a local cleanup with no new surface. Other scripts in this pass are getting the same treatment of redundant temporaries, such as comparing booleans against a true variable.

Behaviour is unchanged by construction. The level number still comes from the concatenated digits. A scene name with no digits still throws in int.Parse; that is an existing hazard I'm not addressing here. The fade still steps 0.0015 per pass with a 0.001 s wait, and still snaps every image to exactly 0.2 at the end. A check should confirm that alphas start at 1, drop in 0.0015 steps, and end at 0.2 for every image, and that a name like "Track2Level5" still yields 25.